The round picture control leaks drawing resources. Every paint builds a texture brush, two intermediate bitmaps, a path and a pen and never releases them. Every mouse enter and leave leaks another path and pen. Over a long session, and especially under Mono where finalisation is slow, this steadily eats GDI resources.

Separately, if the control is sized to 1 pixel or less in either direction, painting throws even on the white fallback path, so the control cannot render at all.

Painting should release everything it creates and should never throw because the control is tiny.

Right now OnPaint nests `new Bitmap(new Bitmap(Image), size)` inside a TextureBrush constructor, so neither bitmap is ever disposed. The brush, the GraphicsPath and the `new Pen(BorderColor)` passed to DrawPath are left for the finaliser. OnMouseEnter and OnMouseLeave dispose the Graphics from CreateGraphics, but they leak their path and pen the same way. The catch block exists for a null Image. It also catches the case where Width or Height is 1 or less, because then Width - 1 or Height - 1 is not positive and the Bitmap constructor throws. But the fallback then builds `new Bitmap(Width - 1, Height - 1, ...)` with the same bad size and throws again, this time out of OnPaint.

I'll split the nested construction into two using blocks, one for the copy of Image and one for the scaled bitmap, and create the brush inside them. TextureBrush keeps its own copy of the image, so disposing the scaled bitmap right after the brush is built is fine. For the same reason, the fallback bitmap can be disposed once its brush exists. I'll clamp the fallback size with Math.Max(..., 1) so a degenerate size gives a 1-pixel white texture instead of an exception. I'll also update the comment so it no longer claims that both constructions throw.

The drawing itself moves into using blocks for the brush, path and pen. A single `using (br)` covers both branches, so I don't need to track which branch produced the brush. AddEllipse with a zero or negative extent should still just draw nothing, so I'm leaving that part alone. The hover handlers get the same using treatment for their path and pen. I'm bringing other components such as CircleButton, the renderer and the list control in line with the same disposal discipline at the same time.

A test should paint the control at 1×1 and at 0×0, with and without an Image, and assert that no exception escapes. It should also paint a normal-sized control with a real Image, to check that the scaled texture still renders after its source bitmap is disposed.